The channel map code refers to the channel-type enum through a BTS.Common prefix, but the shared ChlType type probably lives in the top-level Common namespace that the rest of the map's code imports, as the new dialogs' "using Common" suggests. The file should refer to the enum where it actually lives so the channel map builds alongside the new dialogs and cursors. Mapping checks, icon choice and drag pickup must behave exactly as before.

The file uses ChlType.type in three places. The grouping of mapped channels filters out Main channels and tracks each group's type with an Unkonw sentinel. The icon drawing picks the main or aux image by type. The mouse-down handler only lets a Main channel be picked up while it is unmapped. Every one of these spells the type as BTS.Common.ChlType.type. The new MapAuxCustom form imports Common and Common.Resource directly, which points to Common being a root namespace rather than one nested under BTS. If so, the BTS.Common qualification does not resolve.

I could add a using Common directive and write ChlType.type everywhere, or qualify with global::Common. I'll write Common.ChlType.type instead. Inside namespace BTS.ChlMap, C# name lookup tries the enclosing namespaces first and then reaches the root Common. It keeps the explicit qualification the file already uses, and it reads the same as the sibling files. The risk is that a later BTS.Common or BTS.ChlMap.Common namespace would silently capture the name. global:: would guard against that, but it is heavier than needed today.

Only the qualifier changes. The enum members, including the Unkonw spelling, stay as they are. The grouping key MapUnitID * 10000 + MapChlID, the main1/main2 and aux1/aux2 image keys, and the pickup rule are all left alone. A check should confirm that the file compiles. It should also confirm that mapped aux channels sharing one target are still grouped, that main nodes get main icons, and that only unmapped main channels can be dragged. Any other ChlType references elsewhere in the project still need a look for the same prefix.